Updating a time zone with an Id that isn't stored crashes with a null reference instead of returning a clear error. And when settings fail to reach several devices at once, some failing devices can drop out of the error message. Both should be reported reliably.

In the update path I fetch the stored zone with _valtelix_TimeZoneDal.Get on timeZone.Id. Then I copy _tz.No over the caller's value. Only a comment stands between a bad Id and a NullReferenceException. I'd rather check for null and return an ErrorResult with Messages.NoRecordsFound, since that is the existing "not found" message. I'm not adding a validator rule, because it can't tell whether the Id exists without the same lookup.

The per-device send runs inside parallel tasks. Each failing device appends to the shared allMessages string with +=, which is a read-modify-write, so concurrent failures can overwrite each other and lose lines. I'll lock on the tasks collection around the append, which matches the similar fix elsewhere. A test should send to many unreachable devices and check that every serial number appears, repeating the run a few times because lost appends are intermittent. A second test should check that an unknown Id returns a failed result.